The scaling helpers that map positions from the target screen size to the real window size, and the drawing code around them, are cluttered with casts that do nothing. That makes the arithmetic hard to read and hides which divisions are really float and which are integer. I want this tidied with identical numeric results everywhere. The misspelled public property SpriteAtalasHandlers should also be spelled SpriteAtlasHandlers.

In the Point and Vector3 scaling helpers, tWidth, tHeight and tDepth are already declared float. Each coordinate is divided by one of them, so the division is float whether or not x, y or z is cast first, and multiplying by WindowWidth or WindowHeight promotes that int to float too. So casting the coordinate and the window size does nothing, and neither does casting TargetScreenSize.Width or Height when assigning to a float. I can drop all of them and leave the final (int) truncation in place. The checks after it, which turn a zero result into 1 when x is greater than 0 (or equal to 1 in the Vector3 variant), do not change. The same kind of cleanup applies elsewhere: the (int) casts on Camera2D's Point coordinates, a cast to Object before ToString, and the unused rCenterX and rCenterY locals.

One edge case needs care. In the rotation-origin code, (float)(Width / 2) casts after an integer division. Dropping the cast keeps the same truncated value and does not make the division float, so behaviour stays the same. I am not fixing that here. Every caller of the renamed SpriteAtlasHandlers property must be updated. A test should check that the scaled outputs match the current values for sample inputs, including small coordinates that truncate to zero and get clamped to 1.